Our device model has no place to keep the state of the exchange with the gateway's native driver. There is no record of which driver is being addressed, whether a gateway IP change was confirmed, the code of a refused reply, or the collected status replies. Callers need this state to act on results.

The class in DeviceCommon holds members such as myHomekitDriver and myGroupControl. It has nothing for tracking talk with a driver over its native topic. Code that sends to nativeDriverDownTopic has nowhere to note which driver it is addressing. It also has nowhere to record a confirmed gateway IP change, keep the code of a refused reply, or gather replies that carry a status. So I am adding fields next to the existing driver members. The current driver name and the IP-modify success flag are static, because they describe one gateway conversation and not each device instance. The hint code and the reply list stay per instance and are marked JsonIgnore, so they are not serialized into the device JSON.

The statics are shared global state. The code that sends requests probably needs to reset them before each exchange so an old success does not carry over. That reset and the reply parsing live elsewhere and still need a look. The element type keeps its existing spelling, CommonicationWithDriver. A test should pin down that serialization leaves out the hint code and the reply list.